The Voyage mode test is not deterministic. Whether its first event opens a tutorial page depends on whether that event is a rescue pod or a treasure. Whether the ship's last life ends the run at once or first offers resurrection depends on leftover state. Both cases are handled with branches, so the test takes different paths from run to run. The file also carries its own copies of the Dock start and the live-object lookup, which other test files need too. The Voyage run should follow one fixed path and use shared helpers, and stale issue numbers should go from comments.

Today EnterFromDock does the whole start itself. It calls NewGame, marks m_TutoMain and m_TutoDock, saves TutorialData, writes NewSurvivePlanet and runs the earlierRuns callback, then saves RankingData, restarts and waits for the Dock's Wait state. DockTests has a near copy of this as a private StartInDock. Only that copy also saves GameData, and only when earlierRuns is given. TestGame now offers a public StartInDock. It applies earlierRuns before saving TutorialData, GameData and RankingData, and it always saves all three. So I can rebuild EnterFromDock on top of it, passing a lambda that sets the planet count and then chains the caller's callback.

That save order is what lets me fix the first nondeterministic branch. The Voyage test waits up to 50 s for the first event. If that event is a pod or treasure, the game opens its tutorial page, so the test checks either "TUTORIAL: A rescue pod!" or "TUTORIAL: Treasure!" depending on which one appeared. The tutorial is not really what this test is about. I would rather have the player arrive with both pages already seen, by setting m_TutoRescue and m_TutoTreasure in the earlierRuns callback. That works because the shared helper saves TutorialData after the callback runs. The old EnterFromDock saved TutorialData before the callback, so the flags would have been lost at restart. With them set, the event simply spawns and the existing cleanup that destroys pods and treasures runs unconditionally. The tutorial pages should probably get their own fixed test elsewhere, and that still needs a look.

The second branch is the ending. After the supernova hits, the test waits for either Result or WcallResurrect. In the resurrect case it taps UiResurrection.PushNoAd before waiting for Result. Which path happens depends on whether a resurrection is still available. Setting m_CanResurrection to false next to m_PlayerRemain = 0 pins it down: the last life is lost with nothing to offer, and the test waits only for Result. The comment should say so. The high-score check against NewHighYoyageScore is unaffected.

The local Live<T> is the other duplicate. It reaches into UnityEngine.Loop's private "objects" list by reflection, then filters by activeInHierarchy and GetComponent. Host now exposes Live<T>, and the Tap helper already relies on Host for live components. So Pods, Treasures and Pirates become thin ToArray wrappers over Host.Live. The supernova lookup uses Host.Live<Supernova>() directly, with ToArray for the snapshot taken before the spawn, and Except plus Single afterwards. I should check that Host.Live keeps the same "active in hierarchy" meaning. Otherwise a nova left inactive from an earlier spawn could break the Single.

The "issue 13" reference in the header comment goes, matching the other files that drop their issue numbers. Tap now fails loudly when it reaches no live component. Since the test already taps UiMainDebug.PushMuteki through Tap, a wrong target would now show up instead of passing silently. DockTests and MainItemsTests lose their own copies or raw "tap" commands in step.

The test should pin down the following. The Voyage run enters from the Dock with both tutorial flags and the survived-planet count saved. The first event never stops the flow for a tutorial. The nova ends the run straight into Result, and the score is saved as the new high Voyage score. Every other mode test that uses EnterFromDock should still pass, now that it also saves GameData.